Looking up attributes on this custom member through the standard Attribute.GetCustomAttribute(s) helpers fails with an invalid cast. The object[] arrays that the overrides return are not accepted where an Attribute[] or typed array is expected. Attribute lookups should work through those helpers, as they do for ordinary reflection members.

Right now both GetCustomAttributes overrides build plain object[] arrays around _classAttribute. That holds for the declared return type. The trouble is that Attribute.GetCustomAttribute(s) casts the returned array to Attribute[], and an array whose runtime element type is object cannot be cast that way. Callers going through those helpers therefore throw, while direct calls on the member do not. The fix is to match the runtime array type to what the framework produces. The no-filter overload returns an Attribute[]. The filtered overload builds its array with Array.CreateInstance(attributeType, ...), so a caller asking for a specific attribute type gets a correctly typed array. The array stays empty when _classAttribute isn't an instance of that type and holds it when it is. Array covariance lets me store it and return the result as object[].

One edge case: attributeType must be a reference type for the cast to object[] to hold. That should be fine for attribute types. A short comment noting why the arrays are typed would help. A test should call Attribute.GetCustomAttribute and Attribute.GetCustomAttributes on this member, with a matching and a non-matching attribute type, and check that no cast fails and that the matching call returns _classAttribute while the non-matching call returns nothing.